After connecting to one machine and then to another, the navigation tree can keep a WiFi node, and Bluetooth can stay reported, even though the second machine has no Ethernet module. Both come from the machine connected before. When a new connection is made, the tree should show only what that machine actually has, so users are not sent to settings the machine lacks.

In the business logic, the WiFi detection loops over `ReadHelpers.GetObjectList()`. Each Ethernet object it finds overwrites the WiFi flag, but nothing clears `HasWifi` beforehand. The existing comment already admits that it is never reset to false once a connection exists. Bluetooth has the same problem. It looks up the Ethernet class object with `GARSAREXHelper.GetObjectId(ObjectClass.Ethernet)`, and when that returns -1, `HasBluetooth` keeps whatever the previous machine left. The early-return branch sets `HasBluetooth = false`, but the normal path never does. My fix is to clear both flags to false right before detection, so an absent Ethernet object means "no" and not "unchanged". I could instead add an else branch on the -1 case, but for WiFi that does not fit, because the loop may find no Ethernet object at all. Resetting up front covers every path the same way. The comments also need updating, since they currently describe the old persistence.

For the test, the existing reconnect scenario already switches machines from the connect page and checks that the Anybus node disappears. I'll point it at a simulated address, 127.0.9.2, that I expect to lack both the Anybus and Ethernet modules. Then I'll also assert that `nodeNetwork` has no `nodeWifi` child. That pins down that the tree drops the WiFi node left by the command-line connection. It's worth checking that the first machine actually exposes WiFi, so the assertion is meaningful.